The Assess contracts file has become a grab-bag. It holds the sit page's info and attempt records, the public certificate-verify and result-share cards, and the student progress types. The sitting editor and bin records are piled into another file in the same way. That makes the learner-facing surface hard to find and review. Please move the sit, certificate and share records out of this file so it keeps only the progress, field-fill, stale-notice and grade types. Nothing may change for API callers: the same shapes, names, parameter order and defaults under the same namespace.

Today this file declares SitInfoDto, SitAttemptDto, AssessCertificateVerifyDto and AssessResultShareDto. Next to them sit AssessFieldFillDto, SittingStaleNoticeDto, the progress records, AssessAssignmentGradeDto and AssessStudentProgressDto. The first four belong to the player page and the public verify and share endpoints. The rest are about a student's progress and the pieces the attempt state refers to. The organiser-side file has the same problem: AssessSittingListDto, the very wide AssessSittingDto and AssessDeletedSittingDto sit among the update and quick-delivery records. The sit service is already being split into partial files by concern, and event DTOs are getting a file of their own. The contracts should follow the same grouping.

I take the four sit, certificate and share records out of this file. I also take the three sitting records out of the organiser file. Each is meant to reappear unchanged elsewhere in RalleTo.Application.Assess. Since the namespace stays the same, consumers need no new using directives. I move them rather than reshape them because these are positional records: a renamed or reordered parameter silently changes constructor calls and JSON output. The defaults matter just as much. On SitAttemptDto, DeliveryChangeRequested and IsRetake are false, and DeliveryOptions, StaleNotice and SchoolScale are null. On AssessSittingDto, SplitSplatMode is "room", both randomise flags are true, and AutoSubmitHours is null. AssessDeletedSittingDto's AccountabilityCharacter is null. All of these have to carry over exactly. So do the misspelt-looking PyschChecks parameter and the doc comments.

Once SitInfoDto leaves, nothing left in this file visibly needs SitRef, so I can drop the RalleTo.Domain.Common using. I still need to check that none of the remaining records depend on that namespace. MarkingState on AssessAssignmentGradeDto, ProgressVisibility and the other enums have to resolve from somewhere. If any of them live in Domain.Common, the using stays. Dropping it also leaves a stray blank line at the top of the file, which I should tidy so the namespace declaration comes first.

The edge cases are about existence, not behaviour. A record must not end up declared twice, once here and once in its new home, or the build breaks on a duplicate type. It must not end up declared nowhere either. The assistant or code paths that build these records, such as the sit service's check and start flows and the certificate and share endpoints, should compile untouched. Generated client types or OpenAPI schemas keyed on these names should come out identical. I'll diff the generated schema if the project produces one.

Beyond the two DTO files, I only need to place the moved records in their new homes. The type names of any new files are a separate matter. No handler or mapper should need edits. If one does, that is a sign a signature drifted during the move.

For tests, existing sit and sitting-editor tests should pass without changes. A serialization check is worth pinning down: round-trip SitAttemptDto and AssessSittingDto through the API serializer and confirm the property names and omitted-default behaviour match. Verify and share responses should also keep their field sets. Beyond that, a clean build with no duplicate-type or missing-type errors is the main evidence the reorganisation is faithful.